Applying a patch can use the wrong content. If I load a valid patch file and then pick a file that fails to parse, the earlier patch stays in memory and gets applied. If no usable patch exists at all, the null goes straight into the patch loader. Applying should use only the most recently loaded file. When there is no valid patch, the user should get a clear "no patch content was entered" message.

Right now `ReadPatchFile` only assigns `this.patch` when parsing succeeds. A failed parse therefore leaves whatever an earlier load put there. The file-open handler sets the "invalid syntax" text on `PatchValidate`, but `this.patch` is left untouched. The apply method has a branch that fills `this.patch` itself and returns on failure. When that branch does not run, the method falls through to `new PatchLoader(applicationEntity, this.patch)` with whatever value is lying around, possibly stale, possibly null.

I'll clear `this.patch` at the start of `ReadPatchFile`, so a failed read always leaves it null. In the file handler I'll also record the outcome of that read in a separate `filePatch` field, resetting it to null before each attempt. In the apply method's other branch, `this.patch` is then taken from `filePatch`. I keep the file result separate because the first branch can overwrite `this.patch`. Without a separate field, the file result and the other input would get mixed up. Before building the `PatchLoader`, a null check raises a `ValidationException` ("itgenplw003", `fenladex_no_patch_content_was_entered`) through `ApplicationErrorHelper.HandleUnexpectedException` and returns, which matches how the existing error path reports problems. Tests should cover three cases: a valid file followed by an invalid one must not apply the first patch; applying with no file loaded must show the validation message; and a valid file must still apply.